The project doesn't compile. Several files import ClassUtility as if it were a namespace, either as Caldaria.Toolcaz.UTILS.ClassUtility or as a bare ClassUtility. ClassWater, like ClassSewer, is now spread across several files and clashes with its other parts. The build needs to succeed again so the AutoCAD commands, including TCAZ_EPANET, load.

This file imports Caldaria.Toolcaz.UTILS.ClassUtility with a plain using directive, but ClassUtility is a class, not a namespace. A plain using cannot point at it, and the compiler rejects it. Other files use the bare form "using ClassUtility;", which fails the same way. I could prefix every helper call with ClassUtility. That would touch many call sites. A single "using static Caldaria.Toolcaz.UTILS.ClassUtility;" keeps the existing unqualified calls working, so I'm applying it everywhere. One file already uses that form. It probably only works if those helpers are static members, which I still need to check.

ClassWater is declared in at least one other file as "public partial class ClassWater" in Caldaria.Garsafen.WATER. This declaration is non-partial, so the two would conflict once both sit in Caldaria.Toolcaz.WATER. Marking this one partial lets them merge. ClassSewer needs the same change in its files. The real test is a clean build, and after that TCAZ_EPANET and the other commands should register in AutoCAD.